The in-game coin shop does not work. The store is never started when the scene wakes, so the coin packs show no prices and tapping a buy button does nothing. The store should start at scene wake with the configured coin pack IDs, so that the shop lists real prices and players can buy coins.

Today, Awake in PluginController assigns m_SecKey, kCoinIAPIDs and kCoinIAPStoreIDs to IAPController.Instance, but nothing ever starts the store. The file also imports the KHD namespace. IAPController probably lives under TORVONO now, so that import needs to change before the class resolves; I still need to check where it is declared. I will start the store in Awake, right after the three fields are set, because initialising before the IDs are in place would register no products. I could instead start it lazily from UI_Controller.InitShop, but product prices usually arrive asynchronously. Starting early gives them time to load before the shop opens. I will update the header comment to say that Awake starts the store.

Awake runs every time the scene wakes, and IAPController is a singleton. I need to check whether a second start is ignored or registers the products again. UI_Controller also has to change: InitShop should read the prices from the controller into m_CoinPrices, and IE_BuyInApp should actually request the consumable purchase. A test should confirm three things after the scene wakes: the store has started with the configured IDs, only products with a non-empty price get a buy button, and a completed purchase adds its coins.